The test setup that launches the game and logs in as local_player keeps going after it fails. When the server list never arrives, or the login never reaches the main screen, the setup returns as if it had worked. The tests that run next then fail in confusing ways that have nothing to do with login. On a busy machine the wait also runs out too soon. Setup should stop at once with a clear message that includes the errors logged so far, and it should allow more time.

Right now the setup calls Until twice and throws away the result both times. The first call waits for HttpServer.hCurServer to become non-null. The second waits for main.viewer to exist and show. Until runs frames in real time with a 5 ms sleep between them. It returns done() once the condition holds or 10 s pass. Because the result is ignored, a timeout is silent. The setup falls through to Run() and then to the test body, and whatever breaks there hides the real cause. The 10 s limit is also tight on a loaded machine, where the HTTP answers come back slowly.

I will check each Until result and throw InvalidOperationException if it fails. Each message will name which step failed, the server list or the main screen, and join the collected errors with " | ". OnLog probably fills that errors list, so the message shows the server or login errors behind the failure. I could assert inside Until itself, but other callers use its bool return, Shows<T> for one. So Until keeps returning a bool, and only its limit moves from 10000 to 30000 ms. The doc comments on Until and Shows change to say 30 s so they match.

A test should check that setup throws when no server list arrives and that the message contains the logged errors. It should also check that the normal login still reaches the main screen within the limit.